The knowledge read, decision and rebuild-plan APIs take preview-only flags (sanitizeForPreview, failOnScopeMarkerForPreview) that their own docs say change nothing. The web preview routes pass them anyway, which suggests a sanitizing or scope-marker check that does not exist. Drop these misleading parameters so the signatures say only what the code does.

Today KnowledgeDecisions.Read and Decide accept sanitizeForPreview, and KnowledgeWorkflow.Read and PlanWhole accept failOnScopeMarkerForPreview. The doc comments admit the point: the view holds only checked quotes and texts, and the read keeps no scope markers, so the value changes nothing. Only the web endpoints in PilotProjectEndpoints set them to true, which tells a reader that preview gets extra handling it does not actually get. I could make the flags do something, but there is no behaviour for them to toggle. Leaving a dead switch on public static APIs invites callers to rely on it, so I remove the parameter from all four signatures and drop the matching doc lines.

What else has to change is every caller that passes the flag by name. That covers the knowledge read, decisions and rebuild-plan routes, and probably some tests, which still need a look. Because the flags are optional, calls that omit them are unaffected; a positional call that supplies one would fail just as a named one does. Named uses will fail to compile, which is how I find the remaining callers. The web test file that now uses an extern alias for the web assembly is part of the same build; whether that alias is tied to this cleanup or is separate still needs a look. There is no behaviour to pin beyond what existing tests already cover: each route should keep returning the same payloads.